The luminance dialog cannot be pointed at a picture. Its camera-object property is read-only and uses the old preview-canvas camera type, so nothing can hand it an image file from a capture job to meter. Its histogram title also shows the histogram specification where the luminance number belongs, so users never see the measured value. The dialog should accept an image file from the jobs side, load and show that picture, and report its real mean luminance with the method suffix. It should also keep working with the histogram analyzer as that class now stands.

Right now the dialog keeps a PreviewCanvas.CameraObject in cameraObj, and CamObj only has a getter. Nothing can give the dialog a new picture through it, so originalImageBitmap and imageBitmap have to come from somewhere else. The histogram paint calls histAnalyzer.Analyze_Method and histAnalyzer.Draw. ApplyChanges assigns histAnalyzer.Image. The title line formats histAnalyzer.HistSpec with {0:N2}, so it prints the spec object, not a number. The camera and image types are moving to the App.Events namespaces, and the analyzer's surface has changed, so the dialog needs to follow.

I'll retype the field and CamObj to App.Events.Jobs.ImageFile and add a setter. The setter stores the value and loads originalImageBitmap from FullPathName. It then clones that into a 24bpp RGB imageBitmap, so drawing and analysis get one pixel format whatever the file's format is, and calls ApplyChanges so both canvases refresh at once. I'm keeping the setter this simple rather than adding a separate load method, because callers already reach the dialog through this property. ApplyChanges will run ComputeHistogram on imageBitmap instead of setting Image. The histogram paint will use ComputeHistogram and DrawHistogram, and the title will show MeanLuminance with HistMethodSuffix.

Edge cases: a bad or missing path makes the Bitmap constructor throw inside the setter, so the caller gets that exception. I need to check whether callers handle it. Reassigning CamObj replaces the earlier bitmaps without disposing them. Before any assignment, originalImageBitmap may still be null when the canvases paint. That paint path sits inside a try/catch, but I should confirm this. A test should set CamObj to a known image and check three things: the title shows a numeric luminance with the suffix, the histogram is recomputed after the radio-button settings change, and the working copy is 24bpp.